Paying an allied supplier sometimes fails. Either it is rejected with "此供应商与所选机构没有账款信息或未对账，或往来账已平衡" even though the supplier does have unsettled, reconciled accounts for the chosen branch, or the listed sheets do not match the payment date. Afternoon payment dates are the clearest case: the sheet list is cut off at the wrong time of day. The pre-payment account check and the sheet listing should both honour the current user and the full payment date.

The validation path calls AlliedSupSettleBiz.Proxy.GetAlliedSupplierAccount with the supplier, the date string, then entity.BranchFlag, entity.BranchId and a trailing null. The listing path further down calls the same method with Sess.User.ID in the third slot, followed by BranchFlag and BranchId. So in validation every argument after the date is shifted by one position. The branch flag lands where the user ID belongs, the branch ID takes the flag's place, and null ends up as the branch. That probably explains the false "no account" rejections. I'll make the validation call use the listing's argument order, passing Sess.User.ID, then the flag and branch, and dropping the null. That keeps both checks on the same query.

Separately, ListByAlliedSup gets PayDate formatted with "hh". That is the 12-hour clock with no AM/PM marker, so 15:00 becomes 03:00 and afternoon sheets drop out. Changing it to "HH" fixes that. The account lookups are unaffected because they only use the date plus a fixed " 23:59:59".

A test should cover a supplier with balances in a specific branch, checking that validation now passes. It should also use an afternoon PayDate and check that the sheet list includes sheets up to that hour.